Several code-behind handlers in the web project put a value into a single-use local (for example, the mapped temp path or the joined answer string) and then pass that local on one line later. These locals add noise without adding meaning. Each one should be folded into its only use, and behavior must not change.

In this file, the item-bound handler maps the TempPath app setting with Server.MapPath. It stores the result in a local `s` and then calls problemBLL.RetrieveDetail(probID, out prob, s). Further down, when strAnswer is not null, the list of answer blanks goes through GetString() into `answStr`, which is then assigned to literal_ans.Text. Neither local is read again, and `s` is a vague name. Passing each expression straight to its single consumer makes the code easier to scan. Evaluation order stays the same because each local is used immediately.

I am leaving the long chain that builds strList alone. It is used once, but a named list keeps that expression readable. I am making the same kind of inlining in the other pages and user controls so the cleanup is consistent across them. No test should see any difference, so existing rendering checks only need to confirm the problem detail and the answer literal come out the same as before.